When the app starts, it connects to the board and then detects its modules straight away. Today `QuizCommunication.Connect` returns before any link exists, because all port attempts happen on a background thread. So the modules that start right after it find `QuizCommunication.Client` still null, even when a board is already listening. `Connect` should leave a listening board linked by the time it returns. Reconnecting in the background about once a second, both when no board answers and after the board drops the link, must still work as before.

Right now `Connect` closes any previous session and creates a new `CancellationTokenSource`. It then starts a "Board link" background thread running `Run`. That loop calls `Open` over the ports, `Adopt`s the connection for the token, raises `ClientChanged`, blocks in `Receive`, and on `Drop` raises `ClientChanged` again. After that it waits `RetryDelay` and tries again. Nothing links on the caller's thread, so `Client` is only set at some unknown time after `Connect` returns. The app connects and then detects modules immediately, so those modules see no client. The test works around this today by waiting for the board and polling `Client`.

I'll pull one pass of open, adopt and raise out into its own method, `Join`. It returns the adopted connection, or null when no port accepts or `Adopt` refuses. If `Adopt` refuses, it closes the connection and returns null. `Connect` calls it once on the calling thread and hands the result to `Run`. `Run` then reads that link if there is one, drops it, and waits `RetryDelay`. If the wait is signalled it returns; otherwise it joins again. Waiting on the cancellation handle makes the loop exit promptly when the session is replaced. I could instead have `Connect` block until the background thread links, using a wait handle. That adds coordination and a timeout to choose, while a synchronous single pass is simpler and never waits longer than the port attempts. One edge case: if `Connect` is called again while the first `Join` is running, `Adopt` with the old token should refuse. I still need to check that `Adopt` really compares against the current session. Also, `ClientChanged` now fires on the caller's thread for the first link, and subscribers need to tolerate that.

The test should assert that `Client` is non-null immediately after `Connect`, with no waiting. It should also still confirm afterwards that the board saw the app, so the link is known to be real.